The general logbook export builds its ADIF records with its own conversion of band, date, time and mode. That logic duplicates what the ADIF writer already does for the same fields. The two copies can drift apart, so one QSO may be written differently depending on which path exports it. Every ADIF record should use one set of formatting rules, so that band, date, time and mode come out the same wherever a log is exported.

Today ADIFRecord works out the ADIF form of several fields inline. It maps fldMode "PH", "USB" and "LSB" to "SSB" and "DIG" to "RTTY". It strips "/" from the date and ":" from the time, and adds "M" to a non-empty band. It then writes each non-empty field as "<TAG:len>value ". The ADIF class already has a ToADIF(tag, value) for the same job: its summary says band "20" becomes "20M", dates lose slashes, times lose the colon and mode classes become ADIF modes. It also has a Field(name, value) that builds the same tag string. Both are private, which is probably why the logic was copied here. Copying it a second time would keep the drift risk, so I'll make Field and ToADIF internal and call them from ADIFRecord. The raw values then go through ToADIF, and Field writes the tag.

I still need to check that ToADIF's mode mapping matches the PH/USB/LSB→SSB and DIG→RTTY rule used here. If it differs, this export's output changes, and I have to decide which mapping is right. I also need to confirm that tags ToADIF doesn't handle pass through unchanged. The empty-field check still runs on the raw value, before conversion. If ToADIF ever turned a non-empty value into an empty one, Field would emit a zero-length tag, so that case deserves a look. A test should feed a record with band "20", a slashed date, a colon time and mode "PH". It should check the output against the ADIF writer's own, and confirm that empty fields are skipped and the record ends with "<EOR>".